Many stub methods in this class declare a local variable, assign it a constant such as null, an empty string or 1, and then return that local on the next line. Examples are GetControl, GetDataItem, GetVariable, GetDataItemInstances and their variants. The extra variables hide what each method actually answers and make the stubs look as if they compute something. I want each of these methods to return its constant value directly. The observable results and the existing try/catch error handling must stay exactly as they are. The goal is that a reader can tell at a glance what each stub reports.

Today each of these methods creates a throwaway local and returns it unchanged. GetControl and its sibling methods build a null IControl and return it. GetDataItem and the related string-returning methods return an empty string held in sScreenData. GetVariable and its variant return a null IGlobalVariable. GetDataItemInstances and its variants declare nInstanceCount, set it to 1 and return it, with blank lines padding the assignment. None of these locals is read anywhere else. The methods therefore behave exactly as if they returned the literal, but the indirection suggests a computation that does not happen.

My plan is to drop each local and return the literal inside the existing try block: null, "", or 1. The return value is unchanged in every case. The literal 1 converts implicitly to the declared long return type, just as the assignment to the long local did before. I am leaving the try/catch blocks in place, even though returning a constant can hardly throw. Removing them would change the structure of the error handling, and that is a larger decision than this tidy-up. The catch bodies and their exception variable names, exx and exx1, stay as they are. I am also not altering the declared return types or the signatures.

Some locals are declared outside the try block, in GetControl, GetDataItem, GetVariable and GetDataItemInstances. Others live inside it. Both kinds go the same way. I need to check that no catch block or later line refers to the removed names, because any such reference would stop the build. A parallel class in another file follows the same pattern, including PreProcess methods, GetDisplayURL and GetContextValue. That class gets the same treatment so the two stay consistent.

Tests should pin down the values the callers see. The GetControl variants and the GetVariable variants return null. The GetDataItem-style methods return an empty, non-null string. GetDataItemInstances and its variants return 1 for any link ID and data item name. No test should need to change, since behaviour is identical before and after.